When a download of a UP42 asset fails or is interrupted, the partial file (or, for archive assets, the folder created before the download) stays on disk. On the next run the add-in takes its existence to mean the asset is already downloaded, so it never fetches the asset again and works with a broken copy. A failed download should leave nothing behind, so that a retry downloads it anew.

Both download paths decide whether an asset needs downloading from what is already on disk. The single-file path checks for the target file under RootFolder. The archive path creates rootFolderPath before calling storageHandler.DownloadFile, and the existing comment says the folder's existence alone counts as "downloaded". If DownloadFile throws, perhaps from a network error or because the user stops the download, the partial file or the freshly made folder survives. The next run then takes the else branch and works with incomplete data.

I'd rather not reorder things so the folder is created only after success, because the archive is downloaded into that folder. Checking file sizes or adding marker files would also be more than this needs. The simplest fix is to wrap each DownloadFile call in a try/catch. On failure it deletes the target file if it exists, or deletes the folder recursively, and then rethrows so the caller's existing error reporting still runs. The File.Exists and Directory.Exists guards matter because the failure may happen before anything is written. The preview-image cache elsewhere gets the same cleanup treatment. A test should make DownloadFile throw and then assert that neither the file nor the folder remains, and that the original exception still propagates.